There are two bugs in the pre-level screen. First, once a player watches the sabotage reward video, the sabotage reduction stays fixed at 25 for every later opening of the screen. Paid sabotages in later levels then use 25 instead of the configured amount. Each opening should start again from the configured value. Second, after a card upgrade the quality number and the boost/sabotage buttons keep showing stale values until something else refreshes them. They should update right away.

Right now OnVideoCompleted sets _videoAdWatched to true, sets SabotageBought to 1 and overwrites SabotageSubstraction with 25. PrepareToOpenWindow resets BoostBought, SabotageBought and _videoAdWatched, but it never touches SabotageSubstraction. So after one rewarded video the field keeps 25 permanently. The existing comment even says so. The fix is to remember the configured value before the video overwrites it, then put it back on the next open. I'll add a _configuredSabotageSubstraction field. I only capture it when _videoAdWatched is still false. That way, if the video completes a second time in the same session, it doesn't store 25 as the "configured" value. In PrepareToOpenWindow I restore the value only when _videoAdWatched is true, before that flag is cleared. That leaves an untouched configuration alone and avoids writing a default zero on the first open. I prefer this over hardcoding a reset constant, because the configured amount may differ from any literal I'd pick.

For the upgrade event, OnGameEvent calls UpdatePlayerCardSettings and RecalcQuality but never refreshes the UI. The comment says the display and buttons aren't refreshed. After RecalcQuality I'll add calls to UpdateQualityDisplay and UpdateQualityBtns and fix the comment. Those methods are probably cheap and idempotent, but I should still check that they don't assume state only set during open.

Tests should cover three things. After a completed video the subtraction is 25. After reopening it returns to the configured amount. Two completed videos in one session still restore the original value, not 25. A last test should confirm that an upgrade event updates the displayed quality and the button states immediately.